The licence provider tests do not reliably start the local licence server before they run, so they can fail or pass for the wrong reason. One test, which appears to be about releasing a licence, calls acquire instead. The tests should start the server and exercise release.

The class starts the server through a static field, started, whose initializer calls Start(). Nothing ever reads that field, and the tests only touch the HttpPort and SocketPort constants, which are compiled inline. Without a static constructor the type is marked beforefieldinit, so the runtime only has to run the initializer before the field is first read. That may be never, even though xUnit creates an instance for every test. I'll replace the field with a static constructor that calls LicenseServer.Program.Start. A static constructor is guaranteed to run before the first instance is created, and it also drops the dummy object.

In the test that checks the unlicensed state (isLicensed false, maxLines 50, CustomerID "123456"), the last assertion calls AcquireLicense with the same arguments. That looks like a copy slip. The test is probably meant to check that ReleaseLicense against the local server returns false, so I'll call that instead.